The chart control's export and render-throttling code refers to members and helper types that the project does not declare under those names, so the class does not build. Saving a chart to an image file also calls a bitmap-save routine that nothing provides. I want the chart to build again and to behave as users expect: saving to GIF, BMP, JPG, PNG or TIF writes a real image file, exporting to a stream produces a compressed image, and copying to the clipboard as a metafile works. Rendering should still be throttled to the normal frame interval while a background render is active.

Right now `GetChartRenderingUpdateStatus` gets a render state from `GetRenderThreadState`, reads `Status` from `m_renderWorker`, and raises `minElapsedTime` to `m_NormalRenderFrameIntervalMs` when the worker status is 1 and the render state is 2. The clipboard path calls `ClipboardMetafileHelper.PutEnhMetafileOnClipboard` without a namespace. The stream export builds options through `BitmapAntialiasRD`, `m_rd.AntialiasBitmapRD`, `EngineUtil` and `ColorUtil.TargetImageFormatInToImageFormatOut`. As far as I can tell, none of these resolve to anything the project declares. The file-save branch also calls `SaveToFileUsingWriteableBitmap`, and nothing appears to define it.

The cause is simple: the names in this file do not match what the class and the rendering assemblies actually expose. I could add wrapper members or aliases under the old names, but that would leave two vocabularies side by side. Instead I will point each call at the real member. The render state comes from `StartLicenseCheck`, the worker is `rbjbz`, and the interval is `m_iRestrictedFrameInterval`. `rbjbz` is an unclear name, but it is the field the class holds, so I keep it rather than renaming it in this change. The throttling rule stays the same: only when status is 1 and state is 2 is `minElapsedTime` raised, and only up to at least the interval.

For the stream export I will fully qualify the types. `BitmapAntialiasOptions` exists in `ElvaRo.WPF.BindableCharting`, and a bare name is easy to resolve to the wrong type, so I spell out `global::` paths. The capture goes through `m_rd.CaptureToBitmap`, which returns an `IBitmapData`. I wrap that in `BitmapDataWpf` and save it with `InternalExtensions.ToBitmapSaveFormat(format)`. The caller's options are still copied into a fresh instance with only `ActualPixelWeight`, `BlurRadius` and `ResolutionDivider`. The clipboard call gets the `ElvaRo.RenderingEngines.Gdi` prefix.

The file-save helper takes the file name, the options and the format the caller has already resolved, so it does not parse the extension a second time. It captures a `BitmapFrame` via `this.CaptureToBitmap` and picks the matching WPF encoder for GIF, BMP, JPG, PNG and TIF. `Emf` gets a `WmpBitmapEncoder`, so a metafile extension yields WMP data rather than a metafile. Any other value falls back to BMP. It opens the file with `FileMode.Create`, so an existing file is overwritten and I/O exceptions reach the caller. It always returns true. One thing needs a follow-up look: if capture returns null, the null frame is still added to the encoder. I will note that plainly rather than treat it as intended.

Sibling files need the same treatment, and they are already moving toward the real names: `DDType.Polygon`, `DDType.RectList`, `AddPoints`, `m_brush`, `RectFillStyle.None`, `TransformState.View`/`Projection`, `CalculateAxisWidth`. Any remaining references to `EngineUtil`, `ColorUtil` or the old worker field elsewhere in the project still need a search.

Tests should pin down several things. The project should build. Saving to each supported extension should produce a file that the matching WPF decoder opens, with the chart's pixel size. Saving over an existing file should replace it. A read-only path should surface an exception rather than return false. Stream export for PNG should produce a decodable image. Clipboard copy should place an enhanced metafile. For the throttle, the cases should cover a render option below the interval with status 1 and state 2, and the same option with either value different. Only the first should be raised to the interval.